In match and rate-score rooms, when another seat's bullet kills a fish, the result is credited to the wrong seat. The bullet-hit response handler treats the bullet id as the seat number. So the shooter's coins, bullets, wins and rank do not update, or another player's do instead. The death effect picks own-versus-other the same way. A fish killed by seat 1 with its bullet 0 can show the own-seat effect. Results and effects should follow the seat that actually fired.

Right now the SRspBulletCollision branch calls FindPlayer with rspFishHit.bulletid. It then passes that same value as the seat into SyncMatchScoreVO and SyncMatchRankVO when the room type is 3, and into SyncRateScoreVO when the room type is 2. Bullet ids are per-player counters that often start at 0, so they only match the shooter's seat by chance. The view that picks DeadEffect1 or DeadEffect0 compares SelfSeatID with the bullet id, so it has the same flaw. The response carries a seatindex field, and that is the real shooter seat.

The fix is to use rspFishHit.seatindex wherever a seat is meant: the FindPlayer lookup and all three VO constructors. The view comparison changes the same way, with the comment updated to say it compares the shooter's seat. I am not remapping bullet ids to seats on the client. The server already says who fired, and a client-side table would drift. The null check on the found player stays, so an unknown seat still breaks out without updating anything. Other room types still change nothing. I should look for any other consumers of bulletid that treat it as a seat, and confirm seatindex is filled for every room type that sends this message.

A test should have a second player join as seat 1 and send CReqBulletCollision with bulletid 0 at an on-screen fish. It then checks three things. The coin gain lands on turret 1, not on the own turret. The own turret's coins stay unchanged. The last DisplayEffect uses the others' effect name (E_Dead0 in the test data). This is exactly the case where the bullet id and the seat differ.